When the pause menu's language window opens, focus lands on a button in the initial panel, which is now hidden. Controller and keyboard players cannot navigate the language options. Closing the window also leaves focus in the wrong place. Opening should focus a visible language choice, and closing should return focus to the main pause panel.

Right now LanguageSettings hides InitialPanel, shows languageSelectionWindow, and then selects firstSelectedButton. That button belongs to the panel that was just deactivated, so the EventSystem's current selection is an inactive object and gamepad navigation stops working. CloseLanguageSettings swaps the panels back but never sets a selection. Whatever was selected before, probably nothing useful, stays selected. I'm adding a serialized firstLanguageButton field and selecting it on open. Reusing firstSelectedButton or searching the window's children at runtime would be more fragile than an explicit reference. On close I reselect firstSelectedButton, which matches how the other windows hand focus back to the main panel.

The scene setup has to assign the new field. There, the PortugueseButton under the language window is the obvious first choice. Tests should check that after opening, the current selection is active in the hierarchy, and that after closing, the selection is the ResumeButton again.